Three problems in the Franklin/Tracey story script. Amanda's guards and Amanda herself, in her boss fight, are meant to be hostile to the player, but they often don't fight. Tracey's injured drunk walk sometimes doesn't appear the first time it is triggered. The check that starts the hospital drive can throw an error and stop the script if Tracey isn't there. The enemies should treat the player as hostile, the drunk walk should show reliably, and the hospital check should run without errors whether or not Tracey exists.

Right now, when Amanda's guards spawn, the code creates an AMANDA_GUARDS relationship group. It then calls SET_RELATIONSHIP_BETWEEN_GROUPS with 5 in both directions. The player-side argument comes from GET_PLAYER_GROUP, and the BOSS_AMANDA fight does the same. As I understand it, GET_PLAYER_GROUP returns the player's ped group, the follower group, rather than a relationship group hash. If so, the value passed is not a relationship group at all. The hostility is set against something the player's ped doesn't belong to, which fits guards standing around and Amanda not engaging the way she should. Her Task.Combat call may start the fight, but the guards have nothing similar pushing them.

The fix is to pass the relationship group the player's ped actually belongs to, Game.Player.Character.RelationshipGroup.Hash, in both calls at both sites. I'd rather use that than hard-code a player relationship hash, because it follows whatever group the character is really in. The same GET_PLAYER_GROUP pattern is used for BOSS_MICHAEL in the Michael mission, so that spot gets the same correction. I'll search the rest of the project for any other use of GET_PLAYER_GROUP as a relationship argument.

For the drunk walk, the code calls REQUEST_ANIM_SET for "move_m@drunk@verydrunk" and immediately calls SET_PED_MOVEMENT_CLIPSET. The existing comment says it doesn't wait for the load. On a cold cache the clipset isn't resident yet, so the movement change silently does nothing. I'll poll HAS_ANIM_SET_LOADED with Script.Wait(50), at most 20 times, so roughly a second, and then apply the clipset either way. A bounded loop keeps a set that never loads from hanging the script. Falling through after the timeout is no worse than today's behaviour. The Wait does pause this script's tick for up to that long, which is acceptable at a one-off scripted moment. The later spot where Tracey recovers calls the same request-then-set pair and gets the same loop. I'll also update the comment beside it so it no longer says the clipset is set without waiting.

The hospital-leg condition calls tracey.IsInVehicle() right after player.IsInVehicle(). If tracey is null at that point, that throws a NullReferenceException. One way that can happen is when her spawn fails because the model didn't load in time. Adding a tracey != null check before the IsInVehicle call short-circuits safely. The rest of the condition, same vehicle as the player, is unchanged.

To verify, I'd check several things by hand. Amanda's guards and Amanda should open fire on the player straight after spawning. On a fresh game session, Tracey should walk with the very-drunk clipset the first time the injury is applied and again after recovery. Getting into a car while Tracey is absent should simply not start the hospital leg, with no exception in the log.